The local variables in InitBG and InitIcon are misspelled as "spite" where "sprite" is meant. The typo makes the code harder to read and search. Correct the names so the code reads clearly, with no change in behaviour.

InitBG loads a Sprite from PathImageBG into a local called spiteImageButton, passes it to UIImage.Init, and then sets the Image type to Sliced. InitIcon loads a Sprite from pathImage into spiteIcon, creates a child UIImage named "UIImageIcon", passes the sprite to Init, and then reapplies the current scale. Both names are misspellings of "sprite." That hurts readability, and anyone grepping for "sprite" in this file will miss these locals.

The fix is to rename them to spriteImageButton and spriteIcon. Each one is a method-local used only on its load line and its Init call, so only those two places per method change. Because they are locals, no public field, serialized name or other file depends on them. The loading, the Sliced setting and the rescaling all stay the same, and so do the Resources.Load paths and the GameObject name. Nothing here needs a new test. It should be enough that the project compiles and that buttons still show their background and icon as before.